The stroke-generation messages report an inconsistent message kind. Most of them say Warning, the "no system configured for tuck/stitch" ones say Error, the overlapping-cycles message says TimedOut and the weft-row/fixing-row message says V_Error. Anything that groups or filters evidence messages by kind therefore scatters stroke-generation findings across unrelated categories. TimedOut is plainly wrong for overlapping cycles. Every stroke-generation message should report the same stroke-generation kind, whichever constructor overload builds it. Texts, parameters, pin and selection back references, and the boolean flag passed to the base should stay as they are.

Every message class in this file derives from the evidence message base and has three constructors. One takes a single selection query and a nullable Position. One takes a query list and a non-nullable Position. One takes a query list and an enumerable of pin tuples. Each constructor passes the base a kind, a ProcessUnitStrokeGenerationMessageKind and a boolean. Here the kind is always EvidenceMessageKind.Warning. Sibling files pass Error for the tuck and stitch "no system configured" messages, TimedOut for STG_CyclesOverlappingMessage, and V_Error for STG_WeftRowAndFixingRowSeparatedMessage. The kind has apparently been picked per class by hand, with no rule behind it. TimedOut on overlapping cycles looks like a copy-paste leftover.

What these messages have in common is where they come from: stroke generation. The specific condition is already carried by the ProcessUnitStrokeGenerationMessageKind argument. I will pass EvidenceMessageKind.STG as the first base argument in every overload of every STG_ message. Then the evidence kind names the source and the second argument names the case. I considered a small intermediate base class that fixes the kind once. But each class here derives directly from the evidence message base, and an extra class would change the type hierarchy for a one-argument fix. I also considered deriving the kind from the stroke-generation enum inside the base, but that would touch every other message family. A plain argument change in each constructor is the smallest change that makes things consistent.

The main risk is severity. If anything downstream reads Warning versus Error from this kind to decide whether to block or only inform, then folding all of them into STG removes that distinction. The tuck and stitch messages used to be errors, and the weft-row message used to be V_Error. I still need to check how consumers derive severity and whether STG is handled wherever Warning and Error are matched, for example in switch statements, filters and UI icons. The summary comment on STG_PlueschNoValidNeedleSelectionMessage says all of its overloads raise a Warning. That wording deserves a look once the kind changes.

The boolean third argument must not change. STG_UsageOfQsInRowWithNeedleSelectionMessage and the RR-knitting message pass false, and the others pass true. The Qs comment asks that all three overloads stay in step, so I leave that flag alone everywhere. The constructor bodies stay untouched: AddParameter calls, DevelopmentMessage texts, the null check on the nullable position, and the handling of selection queries. Behaviour such as a null MaxStitchLength or SystemNumber throwing at ToString also stays as it is. In the overlapping-cycles file, two resource usings appear to be unused, and I can drop them while I am there.

The edit has to cover every STG_ message class, not only this file. The RR-knitting, tuck, stitch, cycles-overlapping and weft-row files change too, and I should search for any remaining STG_ class that still passes an old kind. If STG is not yet a member of EvidenceMessageKind, it has to be added alongside this change, and any exhaustive handling of that enum has to be reviewed.

A test should build each STG_ message through all three overloads and assert that its evidence kind is STG. It should also check that the stroke-generation kind and the boolean flag match what each class passed before. A few checks on pin positions, selection queries and parameters would confirm that the constructor bodies behave the same. A reflection-based test that finds every STG_ message type would catch any class that was missed.